Jobs sent to the printer in RAW mode are always marked "Printed" and counted as printed, even when the send to the printer fails. Failed RAW jobs should not show "Printed" or be counted as printed, so that the job status reflects what actually happened.

In the "RAW" branch of the print switch, the image bytes in fileInfo.F_img are copied into unmanaged memory and handed to RawPrinterHelper.SendBytesToPrinter with _PrinterName. The return value is thrown away. After the memory is freed, "Printed\r\n" is appended to item.F_ErrorMessage and printed is set to true unconditionally, as the existing comment admits. A failed spool therefore looks like a success. SendBytesToPrinter returns a bool, so I'll capture it and append the message and set printed only when it is true.

FreeCoTaskMem must still run on both paths, so I keep it before the check. I won't add a failure message to F_ErrorMessage here. How a false printed is handled afterwards (retry, status) is decided by code further on, which I should look at. The comment gets updated to match. A test should confirm that a false return leaves printed false and adds no "Printed" text, and that a true return keeps today's behaviour.